The loop that reads field definitions from the structure XML under /Estructura/campos works correctly. It is hard to follow, though, because its locals have one-letter names: n, j and l. A reader has to trace each one to learn that it holds the field's name, its start position or its length. The wanted outcome is that these locals carry names that say what they hold, so the parsing rules can be read at a glance. The behaviour must stay exactly the same: the same fallbacks, the same order of additions to the three lists, and the same reset on error.

Right now the loop handles one field per node under /Estructura/campos. It reads "nombre" into n, and if that read throws, the whole field is skipped before anything is added. It reads "posicion_inicial" into j. When the value is negative, or when the read or the int.Parse fails, j falls back to 0 for the first field, or to the previous entry in ListaPosicionInicialCampos plus the previous entry in ListaLongitudCampos. It reads "longitud" into l and forces it to 1 when the value is zero or less or cannot be parsed. Each value is then appended to its list in the order name, position, length.

Nothing about this is wrong. The only cost is that the comments already talk about the field's name, start position and length, while the code uses n, j and l. The j is the worst of the three, because next to the loop index i it looks like a second counter. I plan to rename them to nombre, posicionInicial and longitud. These match the Spanish of the XML tags and the list names, ListaNombresCampos, ListaPosicionInicialCampos and ListaLongitudCampos.

I considered tidying more while I'm here. The fallback computation is written twice, once after the negative check and once in the catch, and it could be pulled into one place. That would change control flow in a loop whose order matters, since the length must be appended last so the next field's computed position uses this field's finished values. I'd rather keep this a pure rename and leave any restructuring for its own change. For the same reason the outer catch stays as it is, so any exception still resets all three lists to empty.

The edge cases to protect are the existing ones. A field with no name adds nothing to any list. A missing or negative start position chains onto the previous field, or becomes 0 for the first field. A length that is zero or less, or unparsable, becomes 1, so each computed position moves forward. Each rename has to cover every use, including both fallback branches and the Add calls. The variables are local to the loop body, so nothing outside the loop should be affected.

A test should feed a small XML through this parser and check the three lists. It should include a field with an explicit position and length, a field without "posicion_inicial" that chains from the one before, a field with a negative position, one with a zero or non-numeric length that becomes 1, and one without "nombre" that leaves no trace. The resulting lists should be the same before and after the rename.